The media-info record still imports INPUT.Lib.Converters, which nothing in the file uses. Other NodeData files carry the same stale import. The separator loop also uses pattern-matching syntax that reads differently from the surrounding code. I want this cleaned up without any change in how shared path prefixes are found.

The file only needs System, collections, Linq and Newtonsoft.Json. The INPUT.Lib.Converters import is leftover, and several sibling NodeData files drop it in the same pass. Removing it here keeps this file consistent with them. If that namespace is later emptied or renamed, this file probably won't be the one that breaks. I'll still search for any real use of converter types here before deleting the import.

The prefix loop walks from one separator to the next, accepting either slash style. It stops when IndexOfAny returns -1 or when pos reaches len. I'm rewriting the condition `pos is >= 0 and < len` as `pos >= 0 && pos < len`. The bounds are the same: zero is inclusive and len is exclusive, so the loop body, the break check and the comments stay valid. This keeps the simpler comparison form rather than touching the loop's structure.

A test should fix the current results for a few cases: mixed backslash and forward-slash paths, one path being a prefix of the other, paths that differ at the first segment, and paths with no separator at all. That way the rewrite is shown to behave the same.